When the server comes back and sign-in starts again during the same run, the main menu's handlers are still attached to the connection. They answer alongside the authorization screen, so the login and session-start requests go out more than once. Each should be sent exactly once.

In the authorization scene, setup first removes its own four handlers (CONNECTION, LOGIN, LOGIN_ERROR, EXTENSION_RESPONSE) and then re-adds them. That covers a refused login that brings sign-in back on the same connection. A failed reconnect is different. It hands over a connection that still carries the handlers registered by the earlier scene, probably the main menu's. Those stay attached, so when the server returns, the menu also reacts to the connection and login events and sends duplicate requests. I could list the menu's handlers by name, but that ties the authorization controller to another scene's internals and breaks as soon as any scene adds a listener. Calling RemoveAllEventListeners before re-adding our own is simpler. This scene owns the connection from that point, so wiping everything first is the right model.

The existing main-menu test already stops the server and shows the failure panel. I'm extending it to restart the server and load Authorization. It then waits until MainMenu is active with MainMenuController.Instance set, runs a few frames, and checks that the requests since the restart contain exactly one Login and one "startSession".